A fleet's bullet pool is sized too small. Bullets live for bulletLifetime, and a fleet can fire every minFleetShootCooldown. The pool should hold every bullet that can be in flight at once, so a fleet firing at its fastest rate never runs out.

Init builds the BulletsPool from maxBulletsNumber. Right now that is bulletLifetime times minFleetShootCooldown, rounded with +0.5 and then increased by 1. With a lifetime of 2 and a cooldown of 0.5, the product gives (int)(1.0 + 0.5) + 1 = 2 bullets. The real number of bullets in flight is about lifetime divided by cooldown, which is 4 shots within one lifetime, plus one more for the overlap at the edges. Multiplying works against what we want: a shorter cooldown should mean more bullets in the air, but it shrinks the pool instead. The fix is to divide. The +0.5 rounding and the trailing +1 stay as a margin, which gives (int)(4.0 + 0.5) + 1 = 5 for that example, and the doc comment needs the same correction.

One edge case is minFleetShootCooldown set to zero. Dividing by a zero float gives infinity, and casting that to int produces a nonsense value, so the config probably has to keep the cooldown positive. That is worth checking. The comment saying Init must run after Colorize still applies. A test should set a known lifetime and cooldown and check that the pool capacity equals lifetime divided by cooldown, rounded, plus one. It should also check that sustained firing at the minimum cooldown never finds the pool empty.